The crafting and collection achievements (craft a card, collect 50 cards, own a legendary) never advance. Crafting a card or receiving cards, from packs or rewards, saves the collection without telling the achievement system. Achievement data is also only set up once the lobby UI finishes loading, so progress that arrives earlier, or without that screen, is missed. These achievements should progress and become claimable as soon as the collection changes. The lobby badge count should reflect them.

Right now `SaveCollectionAsync` calls `SaveDataAsync("collection", Collection)` with no callback. It differs from `SaveProfileAsync`, which fires `OnProfileUpdated`. So nothing downstream learns that the collection changed. `CraftCardAsync` deducts the dust cost and raises `CraftCount` but never informs `AchievementManager`. Meanwhile `AchievementManager.Initialize()` is called from the lobby controller after the loading panel hides. That ties achievement state to UI flow instead of to the moment user data is actually loaded.

I'll make the collection save invoke a handler that computes the total card count and the legendary count. For the legendary count I walk `Collection.Cards`, parse each key as a card id, and sum the counts where `CardContent.Get(id).rarity` is Legendary. I then pass both numbers to `OnCardCollectionChanged`. Hooking the save callback rather than each caller means crafting, `AddCardsAsync`, and any other path that saves the collection all feed the achievement. Non-numeric keys are skipped by the `TryParse`. Crafting is a separate event, so I call `OnCardCrafted` directly in `CraftCardAsync` right after `AddCard`. I move `Initialize()` into the load routine, right after `IsLoaded = true`, and drop it from the lobby. All calls use `Instance?.` so a missing manager is harmless.

The lobby test should seed rating progress in saved data. It should check that the badge shows it on load, which proves initialization happens at data load. It should craft and check `ach_craft_1`, and confirm collect-50 and legendary-1 aren't yet claimable. It then adds a legendary plus commons to reach 50 and confirms both become claimable, that `ach_collect_50` persists as 50, and that the badge count updates.